The coroutine that runs robo2's follow-up sequence in Scene7Script is called Toot2iwaiting. That name looks like a transposed typo of Tootiwaiting and is hard to search for. It should read Tooti2waiting here, and the same name should be used in the other scene scripts that have this coroutine, so the naming stays consistent.

In Scene7Script, the handler that turns robo2's Animator on starts a coroutine named Toot2iwaiting. That coroutine plays the "part_thrd (1)" particle system and then waits 1.5 seconds. The "2" sits in the middle of the word. The sibling coroutine is Tootiwaiting, so this one reads as a typo of Tooti2waiting, and searching for "Tooti" misses it. I'm renaming both the declaration and the single StartCoroutine call. Behaviour stays the same because the call passes an IEnumerator directly, not a string name, so no string reference can break.

Scene15Script and scene9Script declare their own private Toot2iwaiting, so I'm renaming those as well. In scene8Script, ahmwait becomes waiting, and its comment needs updating. There is little to test beyond confirming that everything compiles. It is also probably worth a quick look for any StartCoroutine("Toot2iwaiting") string call or animation event that uses the old name.